A plugin's dependency on a plugin that ships in a different DLL is always reported as missing, even when that DLL sits in the same folder and loads normally. The check only looks at plugins in the same file, which produces false warnings for plugins split across several assemblies. Dependencies should be met by any plugin assembly in the same folder. A real version shortfall should still produce the "requires newer plugin" warning, and a dependency that is truly absent should still be reported as missing.

Today each dependency is checked in one of two ways. If its PublicGuid matches GlobalParams.Info.PublicGuid, it is compared with the application's own version. Otherwise the code searches Plugins, and that list is built from the one file being loaded. A plugin in a sibling DLL is therefore never visible, and the dependency falls through to the missing-dependency warning. The existing comment already admits this.

I keep the same-file search first and only fall back when nothing has been found. The fallback enumerates the *.dll files in the directory of fileName and skips the file itself. It loads each one with Assembly.LoadFrom and reads its GuidAttribute. If that GUID equals dependency.PublicGuid, the dependency counts as found, and I compare dependency.Version with the assembly's version. If the required version is higher, I add the same PluginRequiresNewerPlugin warning the in-file path uses. This works because a plugin's PluginInfo takes its public GUID and version from its assembly, so the assembly attributes stand in for the plugin's info without instantiating anything.

Resolving dependencies globally after every file has loaded might look cleaner. But that would mean restructuring how the caller drives loading, which I would still have to look into, so the per-file check stays self-contained here. Edge cases: DLLs in the folder that are not .NET assemblies throw BadImageFormatException, and I catch it and skip them. Assemblies without a GuidAttribute are skipped. The first matching assembly ends the search. Note that LoadFrom brings every sibling assembly up to the first match into the process, which seems acceptable since they are plugin candidates anyway. Tests should cover:
- a dependency met by a sibling DLL with no warning;
- an older sibling version producing the newer-plugin warning;
- a non-assembly DLL in the folder being ignored;
- a truly absent GUID still being reported as missing;
- a same-file match still taking precedence.